The management report tests carry tracking-number prefixes in their names (J37_ through J40_), and the class header comment points at "issue 13". Those numbers mean nothing to someone reading the test run output or the file later, and they tie the tests to outside bookkeeping instead of to what each test checks. The tests should be named only by the behaviour they verify, and the comment should just say these are management-report tests that each seed their own data. What the tests check and how they run should stay the same.

The ReportsTests class is in the "db" collection and uses its own catalog through StandIn.Use("ReportsTests"). Its test methods have names like J37_HkInOutByMonthAndCustomer_MonthWithOnlyOutboundKeepsItsMonth and J40_ReceivablePayableAndBalanceByMonthInTenThousands. The part after the prefix already says what the test checks: Hong Kong in/out grouped by month and customer, trucks and suppliers ranked by output in RMB with fuel, trunk departures and arrivals by area and city with the total row last, and receivable/payable/balance by month in ten-thousands. The J-number and the "(issue 13)" note in the comment add nothing a reader can use, and they will go stale once the tracking scheme changes.

So I'll drop the J37_ to J40_ prefixes and leave the descriptive names exactly as they are. I won't reword them, so the history of each test stays easy to follow. In the header comment I'll remove "(issue 13)" and keep the part about each test seeding its own year or future dates, because that explains why the tests don't collide inside the shared catalog. The bodies stay as they are: the SQL seeding, the dates built from DateTime.Today, and the assertions.

xUnit finds tests by the [Fact] attribute, not by name, so renaming changes nothing about discovery. Anything that filters tests by name, such as a CI filter or a script matching "J3", would stop matching. That probably doesn't exist, but I should search for the old names before finishing. Other test files with the same J-number or issue-number style likely need the same cleanup, and I should keep it consistent across them. No new test is needed, because no behaviour changes. The check is that the four tests still build, are still discovered and still pass under their new names.